The asset (Bem) entity code in Market.Model.Entity.Patrimonial.Bem does not build cleanly. Its using list brings in FiscalCons as if it were a namespace, refers to a bare `Exception` namespace, and pulls in several namespaces the file no longer uses. The read of the current asset record also passes a type argument that the lookup's accessor probably does not take. I want the file to compile again without changing what it does, and its imports trimmed to what it really needs, in line with the import cleanup going on across the model.

The file opens with a long using block that has built up over time. `Market.Model.Entity.Fiscal.FiscalCons` names a class, not a namespace, so a plain using directive on it is a compile error. I still need its constants, so I change that line to `using static` rather than dropping it. `using Exception;` points at a namespace that most likely does not resolve. ObjectQuery, Map.Validation, Sistema, Sistema.Tabela, Contabilidade.Movimento, Contabilidade.Exception, Patrimonial.Moviment and Patrimonial.Processo seem to have no remaining references here, so I remove them. Before each removal I will search the file for the types those namespaces provide.

Inside the block that fills the controls, `this.Bem.RecentValue<Bem>()` reads the asset as it stands now. The comment there says this is deliberate, so later edits to the asset do not reach controls already filled, and I keep that behaviour. The lookups derive from BaseLookupObj<TEntity>, so RecentValue probably already returns the entity type, and the explicit generic argument is what breaks. I call it without the argument and assign the result to the same `Bem` local. Adding a cast would only hide a mismatch if the return type turned out to be something else.

Nothing in the file's logic changes, so the main check is that the project compiles and that every constant from FiscalCons still resolves through the static import. A focused test should confirm that filling the controls takes the plan-account lookup and the other fields from the record returned by RecentValue, and that the current asset values still come through.